Opening an encrypted attachment today decrypts the whole thing in one pass. The per-chunk decryption lives inside that loop, so the media cache's decrypting stream cannot reuse it and would need its own copy of the engine request. We want one shared way to open a single sealed chunk, so both paths decrypt identically and cannot drift apart.

Right now `Open` walks the ciphertext in slices of `ChunkSize + 16` bytes, the last slice possibly shorter. For each slice it builds an `attachment_open_chunk` JSON request for `E2EEngine.Stateless` with the key, prefix, index, a `last` flag and base64 data, then decodes the base64 result straight into the output. That request shape is only reachable from inside the loop. The media cache's `OpenDecrypted` now takes the cached path, and its stream needs to open chunks one at a time. Duplicating the JSON there would invite mismatches in the field names or in how `last` is computed.

I'll lift the request into a public static helper that takes the chunk span, key, prefix, a `long` index and the `last` flag, and returns the plain bytes. The helper takes `last` from its caller instead of working it out. A streaming reader knows the total cipher length and can pass the same `offset + ChunkSize + 16 >= length` test, including when the length is an exact multiple of `ChunkSize + 16`. `Open` then calls the helper with the same arguments as before. A test should check that `Open` output is unchanged for short, exact-multiple and multi-chunk ciphers. It should also check that a stream opening chunk by chunk gives identical bytes.